The offline "corridors" match that the gameplay builder sets up has its level, spawn points, floor, exit gate, pools and player spawner, but no enemies. The offline mode can't be played or tested as a real fight. I want the built match to include the enemy soldiers and their patrol points. Enemies should walk their patrol, see and shoot a player who comes near, take damage from the player's shots and die. A fresh enemy should take the place of each dead one, so the match always keeps its full count of living enemies.

Right now `Corridors` only calls `Level("corridors", false)`. Nothing gives the "Enemy" pool a prefab, and there is no enemy manager or way points. So the enemy code never runs in the built offline match. I'll add an `Enemies` step and call it from `Corridors`. Like the rest of the builder, it builds everything in code instead of loading prefab assets.

The soldier template gets:
- a `NavMeshAgent`;
- a trigger `SphereCollider` of radius 20 for `EnemySight`;
- `EnemyAI`;
- `EnemyHealth`, with a separate `CapsuleCollider` as its body.

It also gets a "Gun" child holding a `BasicLauncherWeapon`. That gun fires an "EnemyBullet" template built from a small sphere collider, a gravity-free rigidbody, `Bullet` with a trail, and `BulletDamage`, and it is set to damage 30 and fire rate 0.5. Both templates start inactive, so they don't run their own behaviour before the pool clones them. Both are tagged "Enemy". I give the launcher empty `MissileOuter` and `ShellOuter` arrays, probably so it never meets a null. The soldier goes into `PoolManager.Pools["Enemy"]` with `dontReparent` set, which assumes `Level` has already created that pool; that needs a look. The `EnemyManager` gets a "WayPoints" child with five way points placed ahead in the corridors.

Two other pieces are needed:
- **Damage from the player.** `EnemyHealth` needs a `Damage(DamageParameters)` entry point that forwards to `TakeDamage`, probably so the player's weapons can hurt enemies the same way they hurt other targets.
- **Singleton flag.** `Singleton<T>` sets its quitting flag in `OnDestroy`, so destroying any instance makes `Instance` return null for that type from then on. Tests tear scenes down and rebuild them, so a manager like the enemy one would likely vanish in a later match. The flag should move to `OnApplicationQuit`.

The test should start a match and expect four `EnemyAI` instances. It places one enemy 6 units in front of the player, facing them, and checks that the player's health drops within two seconds while another enemy has moved from its spot. Then it fires at the shooter for a second and checks two things: the shooter is deactivated, and the pool still holds four spawned enemies with health above zero.